Several local variables in the pit-and-pump placement code have meaningless or misleading names, for example thisviw, fujiancurvetest, roomfujian, room1111, eeww, uftType, curositiesRooms, solate, pointsolate, curves111 and stid. The surrounding comments describe an outer wall loop, a corner and a point inside the room, but the names give no sign of this, so the geometry logic is hard to follow and risky to edit. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

This code gets a plan view for a pit's room and builds a closed loop from the curves of the outer walls. It then checks candidate corner points against that loop, runs a path search inside an offset of it, lays a hose pipe, and places pits in room corners. The comments already use words like "outer wall loop", "corner" and "lower room". The variables do not. roomfujian holds the closed outer-wall loop. fujiancurvetest holds the raw wall curves that go into it. thisviw is a view plan. solate is the corner that UniteInsterLine returns from line3 and line4, and pointsolate is the point 700 mm along the normalised vector that has to fall inside the room. curves111 holds the curves of a room on the floor below.

The problem is naming only. Someone reading the IsInPolygon checks or the CreateViaOffset calls has to trace each variable back to its source to learn what it is. The outer-wall loop is used in about half a dozen places across a long method, which makes this especially costly.

I keep the renames strictly local and mechanical. fujiancurvetest becomes outerWallCurves, roomfujian becomes outerWallLoop, and thisviw becomes viewPlan in both places it appears. room1111 becomes pitRoom, eeww becomes pitInstance, uftType becomes hoseType (it is looked up by the name 软管, meaning hose), curositiesRooms becomes matchingRooms, solate becomes corner, pointsolate becomes insidePoint, curves111 becomes lowerRoomCurves, and stid becomes runId. I leave the awkward names of called methods and of fields alone, such as IsCrocess, UniteInsterLine and pubLicFireRooms. Renaming those would reach into other files or class fields, and they may have other callers.

I have to watch for name collisions. viewPlan is introduced in two separate scopes, one in the pit-related block and one inside the staircase branch. Each has to stay in its own block and must not shadow anything already in scope. I should check that no viewPlan, corner or insidePoint is already declared in an enclosing scope, because C# rejects a local that shadows an outer local. Every use of each old name has to change, including the later uses of roomfujian in SetCurvesZ, in both GetIntersection calls and in the CurveLoop build, and the uses of curves111 in both the overlap branch and the negative-offset branch. A missed use would simply fail to compile, so the compiler catches partial renames. The string literals "给排水建模" and "软管" stay exactly as they are, because they are lookup keys.

I keep the other locals unchanged, such as d1, normao, walll and lin1s. That keeps this change to clearly misleading names and leaves a smaller set to review. Comments that mention the concepts stay as they are, since they now agree with the names.

A test cannot observe variable names. What matters is that output is identical. Running the pit-and-pump placement on a sample model before and after should give the same pit positions, the same reserved holes and the same flex-pipe routes. For the staircase case in particular, the corner and insidePoint logic should still reject corners whose 700 mm point lies outside the room outline.